When a window is drawn with its own image, its titlebar still paints the skin's plate over the top of that image. Windows that carry an image should show only the image under the title and close button. Windows without an image should keep the plate.

Titlebar.Render calls base.Render. It then draws its background whenever ShouldDrawBackground is true, and it never asks whether the owning WindowControl has an image. A window that paints itself from an image therefore gets the skin's titlebar plate on top, which clashes with that image. The titlebar knows its window only as Target and as its parent, so I will keep the WindowControl passed to the constructor in a readonly field. WindowControl also needs to report whether it has images. A small internal HasImage property that checks _images.Count > 0 keeps the collection private.

I do not want to toggle ShouldDrawBackground from the window. Images can be added after construction, and the titlebar would then need to be kept in sync. Asking at render time avoids that. A test should check both cases: a window with images renders no titlebar plate, and a window without images still renders it. It should also check that turning ShouldDrawBackground off still suppresses the plate either way.